The task-log handler and the code around it are full of misspelled identifiers. There is currentVisbility, SetAleartMessage, OnNewtaskLogArrived and OnTrasmissionReadComplete, and the shared HighLight component's stop method is StopHighLigh. The task-log handler also still uses "transmission" wording for what are now task logs. These typos make the code harder to search, read and call correctly, and the same mistakes have spread into other panels and helpers. I want the names spelled correctly and matching the task-log concept, across every caller, with no change in behavior.

The task-log handler tracks whether its panel is open in a field named currentVisbility. When a new task log arrives through Notify, it routes into OnNewtaskLogArrived. That method sets panelStat to NewTaskLog, marks or creates the task, and adds the next one. If the panel is open, it then calls OnTrasmissionReadComplete. OnTrasmissionReadComplete calls highLight.StopHighLigh and sets panelStat to AllDone. OnClosed and the open handler flip the visibility field and stop the highlight in the same way. The logic is fine. The problem is purely the spelling, plus leftover "transmission" names such as IsDuplicateTransmission in a class that deals with task logs.

I'll rename within this file first. The field becomes currentVisibility, the alert setter becomes SetAlertMessage, and OnNewtaskLogArrived becomes OnNewTaskLogArrived. IsDuplicateTransmission becomes IsDuplicateTaskLog and OnTrasmissionReadComplete becomes OnTaskLogReadComplete. The doc comment on CompleteFillTask mentions OnNewtaskLogArrived by name, so it changes too. I'm keeping the "No Transmissions Available." string passed to the alert setter exactly as it is, because that is user-facing text and not an identifier.

SetAlertMessage is public and StopHighLigh lives on the shared HighLight component, so the renames reach beyond this file. HighLight's StopHighLigh becomes StopHighLight, and its isHighigt flag becomes isHighlighting. Its comments refer to the stop method by name and need the same correction. Every caller of the stop method has to follow, including ImagePanelHandler and ChatButtonData. ImagePanelHandler also has its own currentVisbility field, which I'll fix while I'm there. I'll fix the misspelled NoTrasmission constant, keeping its value. I'll also fix the misspelled AddMesssagesToChat on StoryDataHandler, which ChatButtonData calls. Its definition and any other callers need checking.

The main risk with renames in Unity is anything bound by string rather than by symbol. A method wired to a UnityEvent or button OnClick in the inspector, or called through SendMessage or Invoke by name, would silently break. SetAlertMessage is public, and I should probably check whether it or the renamed HighLight method is hooked up in any scene or prefab. The private methods and fields in this handler aren't serialized, so renaming them shouldn't disturb saved scene data. The compiler will catch direct callers that I miss.

Since behavior must not change, a test should pin down the existing flow. Notifying while the panel is open should stop the highlight and leave panelStat at AllDone. Notifying while it is closed should start the highlight, and then OnClosed or opening the panel should stop it. For HighLight, a StartHighLight issued while a blink is already running should still be ignored, and StopHighLight should still end either blink loop.